The chart settings summary needs readable captions for series and for individual points. Each one should be named the way query part tuples are already named: by its members' display names, including any member renames, joined together. Otherwise reviewers can't tell which series or point a listed colour or other setting belongs to.

These extensions already give a per-member display name through MemberName. It prefers a rename, then the MEMBER_CAPTION property, and falls back to CellSetText.Label_UnknownMember. Nothing yet names a whole tuple, so each summary builder that wants a series or point caption would have to re-derive the rule. I'll add a tuple-level caption beside MemberName that maps each of the tuple's members through it and joins them with ", ". This matches how query part tuples are captioned. A cell address caption then just delegates to the tuple caption. I expect CellAddress to be usable as an IPelvazoTuple, but I still need to check that it converts. The code needs System.Linq for Select. Join probably comes from Pelvazo.Collections.

For edge cases, a tuple with no members gives an empty caption. Unknown members still show the fallback label, so a caption is never null. A test should build a chart whose series tuple's member has a rename. It should then check that the series section's caption is the rename ("Year 2020") and that the section is keyed by the tuple itself, so pairing still works when the caption text changes.